When money is added or spent while the money counter is still counting up, the final displayed and saved totals drift apart. An add drops the part of the earlier change not yet shown. The counter should always settle on the saved total, however changes overlap.

In the currency view, the add handler sets _targetValue to _currentValue plus the amount, and SpendValue does the same with a subtraction. _currentValue is the value shown partway through the animation. So when a change comes in mid count-up, the part of the earlier change not yet shown is lost from the target. AddCurrency still records the full amount, so the screen settles below what is saved. The existing comment even admits this. The fix is to build the new target from _targetValue in both methods. Targets then stack, and the shown value keeps animating from wherever it is. SetDelta probably recomputes the step from the current-to-target gap, but I should check that.

In the test, I check that the money text is partway between 501 and 649 after "wait 1". Then I send an add of 50 and a spend of 100 before the count-up ends. I expect the screen to reach "MoneyText: 600" and Currency() to report (5, 600), so the display and the saved value agree.